When the game reconnects after a dropped connection, it moves the player to the first server in the freshly fetched list, not the server they were playing on. Their data then comes from the wrong server. A reconnect should keep the player on their own server. A first launch should still preselect the first server in the list.

After the server list is fetched, the code always calls SetCurrentServer with ServerList[0].ServerId. On a first launch that is fine. During a reconnection (ReConnection.Instance.IsLinking) it throws away the player's server. A further problem sits in the server list model: its clear method also nulls currentServer. So even if I tried to read the current server after a refetch, it would already be gone. That reset has to come out so CurrentServer survives the reload.

When linking, I look up the remembered ServerId again with getServerById in the new list, rather than reusing the old model object. If that server is no longer listed, the lookup probably gives null, and I fall back to the first entry. A null ReConnection instance or a null CurrentServer also falls back. The test should put the player on the middle server of a three-server list, reconnect, and check that the last getPlayerData carries that server's SSID.